The test suite has no coverage for java.net.InetAddress crossing the bridge. Today nothing checks that an address parsed from a literal comes back as a usable bound InetAddress with correct properties. Nothing checks that a malformed address surfaces as a Java IOException either. Add that coverage.

The test class already exercises Java-backed utilities, such as loading properties and checking that a missing key yields null. It never touches Java.Net.InetAddress. GetByName returns the concrete java.net.Inet4Address, and the binding has to present it as the declared InetAddress type. That subtype-to-base mapping is what I want covered. A literal like "127.0.0.1" is parsed by the JDK with no name resolution, so the test does not depend on a network or DNS.

I'll assert three things on the parsed address: IsLoopbackAddress is true, HostAddress round-trips to the literal, and GetAddress returns the four raw bytes. Comparing the bytes checks array marshaling from Java to a managed byte array. For the failure path, GetByAddress with a three-byte array should fail in Java with an UnknownHostException. I expect that to surface in .NET as a Java.IO.IOException subtype, so I'll use ThrowsAny rather than an exact exception type.